The shared ApplicationBuilder lookup is not reliable when requests run at the same time or when the application-state entry has been cleared. Concurrent first requests can read each other's half-finished writes to a shared field. Once the entry is gone, a stale instance can be handed back instead of a fresh one. The method should always return the single instance held in application state and create it only once.

Today GetRemoteAppBuilderObject reads Application["ApplicationBuilder"] into the static field appBuilder and tests that field. Inside the lock it only re-tests the same field. Every caller writes that shared static, so two threads race on it. A thread that waited on the lock sees whatever another thread last stored there, and that may be a value another request has just overwritten with null, rather than the current application entry. The fix is to work on a local variable instead of the field. Inside the lock, I should re-read application state rather than the field, so the double check really asks whether another request has already stored a builder. The sibling server-manager lookup needs the same treatment so the two stay consistent.

After this the static field is no longer assigned here. I still need to check what else reads appBuilder, probably the method that stores it as a class member, so that nothing depends on this method's side effect. A test should show that two concurrent first calls get the same instance and that the entry holds exactly that instance. It should also show that clearing the application entry leads to a new instance on the next call.